Reading stored data rows across the split temp files fails when the requested range runs past the last stored line. Instead of returning the rows that exist through the end of the last file, nothing comes back for that range. A read that overshoots the end should return every row from the start point to the last stored one.

The range lookup walks the file line counts to find startIndex and endIndex. When the end point lies beyond the total of stored lines, startIndex is set but endIndex stays -1. The existing check after the loop only covers the case where both are -1, meaning the start point is beyond everything. The half-found case is probably not handled, so the tail rows are dropped. I'll close that gap right after the loop. If startIndex is found, endIndex is still -1, and startIndex is below FileNum, I'll set endIndex to FileNum and endDataLine to getFileLineCounts(FileNum), so the read runs to the end of the last file. I prefer this to clamping the caller's count, because the lookup already knows the file layout. The existing both-missing branch stays as it is.

The startIndex < FileNum condition looks odd when the start already sits in the last file. I still need to check how FileNum relates to the indexes and whether the read for that case goes through correctly. In the test, I'll add a second readFileCaller call asking for rows 6 to 9 when only 8 exist. It should append rows 6, 7 and 8 after the earlier 2 to 5, which pins down the overshoot read across files.